In the hero list, the x10 and x100 level-up buttons sit directly on the list row. Rows are reused for skill entries as the list scrolls, so a row that has scrolled from the hero entry to a skill entry can still show the hero's x10/x100 buttons. These buttons should appear only with the hero entry and be hidden on skill rows, the way the hero's other row parts already are.

The row builder parents the plain LvUp button to the row, and that stays correct because heroes and skills both use it. It also parents LvUp10 and LvUp100 to the row, at x 150 with y −35 and 35. The list hides the hero part (hp) on skill rows, but these two buttons are outside it. When a reused row shows a skill, the hero's x10/x100 stay visible and clickable. Rather than add show/hide code for each button in the list logic, I'll make them children of hp, so they follow whatever already toggles the hero part. Coordinates become relative to hp, so I'm setting x 210 and y −25 and 45. The layout still needs checking on screen. Their labels stay attached to them.

This moves their paths under the row's Hero part to Row#0/Hero/LvUp10 and Row#0/Hero/LvUp100, so the tests that check and click them need the new paths. I also want a test that drags the hero list until the first visible content id is no longer 0. It should then assert that neither Row#0/Hero/LvUp10 nor Row#0/Hero/LvUp100 is on.